When an interior has powered lights but no powered-light animators, calling RefreshLightsList recurses: the postfix that forces the blackout calls back into this handler before the round is marked as suppressed. The handler should run once per round and not recurse in that case.

Right now the handler calls round.RefreshLightsList() and only afterwards sets _poweredLightAnimatorsAbsentThisRound. The task says a postfix on RefreshLightsList (the blackout force) calls back into this code. During that nested call the flag is still false, so the guard doesn't stop it, and the refresh and the check run again while the first call is still in progress. I'll set the flag before calling RefreshLightsList so the nested call sees it and returns early.

Afterwards, if animators now exist or there are no lights at all, I'll clear the flag again. Only the case of lights without animators leaves it set, which is the same end state as before. The log message still fires only in that case. A test should confirm three things: a nested call made during the refresh returns without refreshing again, the flag is false when animators exist or when lightsCount is zero, and the flag stays true when lights exist without animators.